When a waiting indicator is hidden, controller navigation is switched back on for whatever screen is on top at that moment. That is not necessarily the screen it was switched off for. If the top screen changes while the indicator is showing, the original screen stays locked and controller input no longer reaches it. Hiding the indicator should restore navigation on the screen that was actually disabled.

On show, the command disables screen navigation on the screen it was given, through UINavigationToggler.TryDisableScreenNavigation, and targets the indicator view at that screen. ProcessHideCommand only receives topScreen and re-enables navigation on it if it is a BaseScreen. It never checks that this is the same screen. If another screen is pushed or the stack shifts while the indicator is up, the disabled screen is never re-enabled, and an unrelated screen gets an enable call it did not need.

I'll remember the BaseScreen that was disabled in a field set right where navigation is turned off. On hide I'll enable that one, falling back to topScreen only when nothing was recorded, so existing behaviour holds for a hide that arrives without a prior show. The field is cleared together with waitingIndicator so a second hide doesn't reuse a stale screen. Reading the target from the indicator view instead would couple this to the view's internals, so a field is simpler. A test should show on screen A, change the top to screen B, then hide, and check that A is re-enabled and B is not touched.